The case maps in the test host run no story of their own. A chapter map gets an empty gameplay, so every test that needs actions or objectives has to build a made-up story, inject it into the map, and supply its own dialog, item and character prefabs. Those stories do not match the chapter's real data, and each test carries a private copy of the fakes. The map should instead play the chapter's shipped story, so that tests exercise the real sequence of dialogs, unlocks and objectives and no longer need per-test fakes.

Right now `CaseMapGameplay` returns null for "00" scenes and for non-"00" sub-scenes. For a chapter case map it always creates a fresh, empty `QnGameplay` with an empty `ObjectivesData`. Because of that, the dialog test builds its own story: a DIALOG action "ch1_opening1" with id "opening", then CHAPTER_END "end". It sets that story on the map's `TSceneCode` from inside the `SceneBuilder` hook. It also installs a private `Prefab` builder for the opening dialog, the footprint item and the officer character. The scene driver and cheat tests do the same thing through `GameRun.PlayWithStory`: the scene driver test with an invented chief objective, the cheat tests with invented chief and butler objectives.

The root cause is that the host never loads the chapter's real gameplay. So I want `CaseMapGameplay` to try a `Resources.Load<QnGameplay>("GameplayData" + chapter)` first and keep the empty story only as a fallback when nothing is shipped. That is a better fit than expanding each test's hand-built story. The shared fakes in the tests have already drifted apart, and the real chapter data brings ordering, objectives and action ids that the tests should assert on.

Loading the real story has consequences for the scene itself. A location opened by a LOCATION_UNLOCK action has to begin locked, so I disable any `QnLocation` whose name matches one. Any `QnHoItem` named as the item of a CLUE objective in that scene has to become a clue item. If I skip this, the unlock flow does nothing visible and clue objectives have no clue item to find. The prefabs the story pulls in also have to exist for every run, not just for one test: the opening dialog (left character 4, right character 1, three sentences), `items_01` with its footprint, and the officer with default and scared layers. So they move out of the dialog test and into the builder's `StoryPrefab`. With that in place, the test no longer sets `PrefabBuilder` or swaps in a gameplay. It only keeps the hook that deletes the officer's bundle file, to prove the dialog reads from the chapter's preload cache.

The assertions have to follow the real data. Once the opening dialog ends, the map's next pending action is the real one, "unlock_old_house", not "end". The scene driver tests should check that the old house pin stays hidden until the unlock dialog closes, and that the Butler objective comes after it. The cheat tests should compare the listed buttons against `TSceneCode.Instance.gameplay.actions` and not a fixed list. Chapters with no shipped gameplay still need to get the empty story, so any test that depends on an empty map probably needs a look.

The dialog test should pin down four things: the opening plays line by line using the cached bundles, the map returns to its real next action "unlock_old_house", `selectedDialog` is cleared, and no exceptions appear in the log.